When the upgrade confirmation pane fades in, the stamp animation fires once for every widget whose fade finishes, so it comes down repeatedly. The stamp should come down exactly once per fade-in. Repeated stamping looks broken and may repeat any side effects of StampDown.

In the fade-in loop, every UIWidget under activePane gets a TweenColor from TweenColor.Begin. When activePane is the overlay's own gameObject, every one of those tweens gets the overlay as eventReceiver and "StampDown" as callWhenFinished. So StampDown runs once per widget. The existing comment even says "once per finished widget tween", which is the bug. I'll keep a local flag, stampChained, set before the loop. Only the first tween that meets the confirmation-pane condition gets the callback. Every later widget falls into the else branch, which clears a callback that Begin might have reused from Close. That clearing matters, because otherwise a stale StampDown from an earlier tween could still fire.

I considered a separate one-shot timer or a guard inside StampDown itself. Both need more state. All tweens share fadeInDuration, so any single tween finishes when the fade does. One open question is whether the branch around this code filters out some widgets, for example ones that are already opaque. If it does, a pane with no matching widget gets no stamp. That still needs a look. A test should open the confirmation pane with several widgets and assert StampDown runs exactly once. It should also open the pane again after Close and check that the count is still one.